The cached regular expressions in ImportScope have numbered names like Pattern18, so nobody reading the version-parsing code in load can tell what the pattern matches without looking at its construction. Give the cached patterns descriptive names so their purpose is clear where they're used. Behaviour should stay unchanged.

In load, the version text is normalised by building a global "[\.\,]" regex once and caching it in ImportScope.Pattern18. Later it is passed to a late-bound "replace" call with an empty string, which removes every "." and "," before substr runs. The code works. The problem is that Pattern18 says nothing about what it holds, and ImportScope has a whole run of these numbered static slots shared across files. I'm renaming the field to VersionSeparatorPattern rather than adding a local cache or a comment, because every user of ImportScope benefits from the field itself carrying the meaning.

The field is static and shared, so the declaration in ImportScope has to be renamed along with every reference. That includes the escaping code and the user-type check that use other slots, which get matching names such as LoneSemicolonPattern and UserTypePattern. A build will catch any reference I miss. A test should confirm that version strings with multiple dots and commas still lose all of them, and that the pattern is still built only once, while the field is null.